Streamer buttons with no during-call or dialing function assigned still show as usable while the modifier is available, and buttons whose function is a real choice may be wrongly disabled. The commands should be enabled only for buttons that have a meaningful function.

The two CanExecute checks for during-call and dialing functions require that the modifier is available and that the function is not the enum's None member. The likely cause is that the DuringCallFunction and DialingFunction enums now use Unknown to mean "nothing assigned", and None is either a selectable option or gone. Comparing against None would then gate the wrong value. I'll compare against Unknown in both predicates and keep the IsAvailable check as it is. I don't want to add extra checks elsewhere, because the predicates are what the command binding already uses.

I still need to look at the enum definitions and at any other places that compare these enums against None, such as mappers, defaults and serialization. Those should use Unknown too. A test should confirm that CanExecute is false for Unknown and when the modifier is unavailable, and true for any other function while the modifier is available.